Message boxes and text boxes that a map script puts on screen stay there after the map is gone. Once the player leaves the arena, its boxes linger over the menu. Minimizing a text box also hides the wrong part: the headline disappears and the body text stays, which is the opposite of what a minimized box should show. Boxes made while a map runs should leave the screen when that map is destroyed. A minimized text box should keep only its headline visible.

Today MessageBoxWindow and TextBoxWindow both build their children through TextBoxWindow.AddText. The body goes into a control named "Description" and the headline into "Text". Neither window knows which map it belongs to, so nothing removes it when the map ends. TextBoxWindow.Minimize hides Controls["Text"], which is the headline, and leaves the description showing. That is why minimizing looks backwards. The fix for that is to hide "Description" instead.

For the lifetime problem, I'd rather have each window tie itself to the map it was made on than have the map or the script keep track of its boxes. Map.Instance exposes a Destroying event that passes the Entity, so I'll add a small shared helper next to AddText. In both constructors it subscribes to Map.Instance.Destroying and calls SetShouldDetach on the window. That covers both box types with one code path. If no map is running, Map.Instance is null, so the helper does nothing and the box behaves as before. A message box whose OK is clicked already closes itself. A later SetShouldDetach on an already-detached control probably does no harm, but that still needs a look. The new usings for Engine.EntitySystem and Engine.MapSystem come with this. I'll also update the class summaries so they describe Description and Text and the map tie.

A test should launch an arena, have a script make a message box and a text box, and let the text box minimize. The screen dump should then show Description hidden and Text still visible. After that, it should click OK on the arena's own box so the map is left. GameMap.Instance should then be null, and neither MessageBoxWindow nor TextBoxWindow should remain on screen.